Combined paint styles on shape markups come out wrong in the exported PDF. A shape set to Fill plus Outline, or Fill plus Hatch, should have its path painted once: filled and outlined together for Fill plus Outline, and just filled for Fill plus Hatch. Today the painting steps run one after another against a path that the first step has already used up. Separately, polygons whose vertices repeat the first or last coordinate get stray moves or early closing lines. Exported markups should match what users drew, and the content stream should not hold dangling path operators.

PaintFill runs through the styles in sequence. If Fill is set it sets the fill colour and calls Fill. After that a separate if checks Hatch, and by the summary an outline stroke follows. In PDF, a painting operator consumes the current path. After Fill, any later hatch or stroke has no path left to work on, so Fill|Outline never gets its outline and Fill|Hatch emits painting for a path that is already gone. The drawing method also calls ClosePath after RestoreState. By then the path has been painted, so that ClosePath stands outside any path.

My plan is to paint the built path exactly once per call. Under Fill, when Outline is also set, I set the stroke colour and call ClosePathFillStroke, which closes, fills and strokes in one `b` operator. Otherwise I keep Fill. Hatch becomes an else-if, so Fill wins over Hatch. I prefer this to saving and re-adding the path between steps because the path is only built once, and re-emitting it would mean rebuilding the geometry here. The trailing outline step probably also has to run only when neither Fill nor Hatch has painted, so that Outline or None alone just strokes. That code still needs a look, and I will update the summary comment to say this. I will drop the stray ClosePath after RestoreState.

The polygon loop decides when to MoveTo and when to draw the closing line by comparing each point with points.First() and points.Last(). Point equality is by value, so a vertex that repeats the first coordinate triggers a MoveTo in mid-path, and one that repeats the last coordinate draws the closing line too early. Switching to an index loop that tests i == 0 and i == points.Count - 1 fixes both. A single-point list still gets a MoveTo followed by a LineTo back to itself, which is harmless. The sibling shape class has the same loop and the same dangling ClosePath, plus a FillStroke that comes before ClosePathFillStroke. Those should change the same way.

A test should draw a rectangle, call PaintFill, and collect the path-painting operators from the content. Fill|Outline should yield only `b` and Fill|Hatch only `f`. The sibling's Hatch case should also yield a single `b`.